Form_Disegno's mouse-up handling no longer compiles after the shared CAD and utility libraries moved from the Dormeto namespaces to Geostru. The form still imports Dormeto.Utility and Dormeto.Utility.Vb6CadFunctions_Module. Its press-point coordinates, tmpSx and tmpSy, no longer resolve as bare names. The drawing form must build again against the renamed libraries. Releasing the mouse must keep its current meaning: a click versus a drag when moving objects, and the corners for rectangle selection and text moves.

P_MouseUp compares the release point X, Y with the press point held in tmpSx and tmpSy. In TMOVE, and in the branch that moves a picked object, it calls MoveObj only when either distance exceeds 2 pixels. In TSELECT it runs SelectByRect from the press point to the release point when nothing was picked with button 1. For a selected text it calls MoveText when the release point differs from the press point in either coordinate. All of this depends on tmpSx and tmpSy coming in through the Vb6CadFunctions_Module import, which the file takes from the Dormeto.Utility namespace.

The utility library now lives under Geostru.Utility, so I switch both imports. Probably tmpSx and tmpSy are no longer reachable as unqualified module members in the new library and belong to a CadFunctions type. The other partial files of Form_Disegno and Form_SezioniChiusura are making the same rename, to Geostru.xDirectCad and Geostru.Report. Reading the press point as CadFunctions.tmpSx and CadFunctions.tmpSy keeps every comparison exactly as it is. I still need to confirm that the mouse-down handler writes to that same CadFunctions state, not a leftover local copy. Otherwise the click-versus-drag test would compare against stale values.

I qualify the names instead of adding a local alias. An alias would risk shadowing the value the press handler sets. The Dormeto.Terrain import elsewhere stays, since that library was not renamed. A test should check three things. A release within 2 pixels in both axes must not move the object. A drag past that threshold must call MoveObj. A TSELECT drag with no picked object must select the points and objects lying wholly inside the rectangle between press and release.